The screen-size setup and the high-score ranking scroll in PotatoGame carry redundant casts and throwaway temporary variables that add noise without doing anything. I want this code to read cleanly and match the style of the other game scripts being tidied, with exactly the same behaviour on screen and in the ranking list.

In the start-up code, when the screen is wider than tall, x_screen and y_screen are computed from Screen.width and Screen.height with explicit (int) casts. Screen.width and Screen.height are already integers, so the whole expression is integer arithmetic and the casts are no-ops. Dropping them changes nothing, assuming x_screen and y_screen are int fields, which I still need to confirm. I am not touching the arithmetic itself; this pass is only about removing noise.

In the high-score view, the vertical scrollbar value is divided by 10 into a float b, and a Vector3 called v is copied from GUI_Ranking's position, given that y, and written back. Because Vector3 is a struct, the read-modify-write on a copy has to stay, since transform.position.y cannot be assigned directly. I only fold b into the assignment and rename v to rankingPosition, the name FlappyController uses for the same pattern. I could also cache the repeated GameObject.Find calls, but that goes beyond a no-behaviour-change cleanup, so I leave it. A test should check two things: after a scroll, GUI_Ranking's y equals hSbarValue / 10 and its x and z are unchanged, and x_screen and y_screen come out the same for some landscape and portrait resolutions.